When a monthly task is saved for a day that has already passed this month, the New Task form computes the wrong next run date or none at all, especially in December. The task should run on the chosen day next month, in any locale.

The monthly branch of NewTask checks whether today's day is past Val(cmbMonthly.Text). If it is, it builds a literal like "#month+1/day/year#" and relies on implicit string-to-Date conversion. The part order flips depending on whether the chosen day is above 9. The month is never wrapped, so December produces month 13 with the same year. Whether the string parses at all depends on the culture and on the "#" characters. Any failure is swallowed by the empty Catch, which leaves T1 at its default value. The task then probably gets a nonsense date.

I'd rather build the value arithmetically: take the first of the current month, call AddMonths(1), then add the chosen day minus one. This skips parsing entirely, and AddMonths carries December into January of the next year. Building the literal more carefully would still depend on the culture. I'll reword the comment so it no longer speaks of a date string. A chosen day beyond the length of next month still needs a look, because AddDays moves it into the month after. The scheduler tests should fix the expected date for a passed day, including the year-end case.